The test helpers decrypt tenant connection strings themselves, repeating the key name used by the application. They also reach the shipped broker settings only by building a throwaway BackOffice tenant and unwrapping its RabbitMQSettings. Tests should get connection strings the same way the application does, and read the broker settings directly. That way the tests cannot drift from production behaviour.

The static Tenants helper has two wrappers around EncryptionService, Encrypted and ConnectionString. Both hard-code "cloudEncryptionKey". Of copies Settings.RabbitMQOptions into every TenantSettings it builds. Because of that, the Broker test class and UpdateCheckTests fetch the broker configuration through Tenants.Of("BackOffice", 0).RabbitMQSettings! with a null-forgiving operator. That works, but it duplicates how the app decrypts connection strings, and it hides a global setting behind a fake tenant. I'll drop both encryption wrappers. Callers will construct new Tenant(settings) and read its ConnectionString, so the decryption path under test is the production one. Encrypted probably has no remaining callers, but I still need to search for it. I'll add a Broker property that returns Settings.RabbitMQOptions, and Of will use it too, so tenants and direct callers share one source.

Callers to update: TenantJobTests in both tests, UpdateCheckTests for the options and the SqlConnection, and the Broker class constructor. The existing tests already cover this. Change tracking setup and the update-then-sync round trip must still connect with the decrypted string. The broker connection must still open with the shipped host.